In the maze generator's Generate method, the array that records the directions of the current random walk is named `rh`. The name says nothing, even though a comment above it explains its purpose. Readers have to look back at that comment to follow the loop. The array should have a descriptive name. Behaviour must not change.

Generate keeps a 20-slot int array holding the last directions of the walk, with the newest at index 19. For each walk it is zeroed. On each step it is shifted left by one, which drops the oldest entry. The loop then draws a direction d, rejecting any d equal to the previous step's direction XOR 3, and stores d at index 19. After that it marks which of the four directions appear anywhere in the window, and redraws if all four do. The name `rh` hides all of this, so I'll rename it to `history` to match the comment "last 20 directions". This is a plain rename of a local variable. The alternative of adding more comments would leave the opaque name at every use site.

The variable is local, so only its uses inside Generate need to change: the zeroing loop, the shift loop, the rejection condition, the assignment to slot 19, and the seen-marking loop. The indexing, the bounds of 20 and 19, and the XOR-3 opposite check all stay as they are. No test should need to change. An existing generation test with a seeded random source should still produce the identical maze.